Several test classes each carry their own copy of the cast chain that reaches the start menu state's menu. The menu tests also keep a private helper for pressing buttons on a second virtual pad. I want the test runner to provide both once, so the tests stop duplicating this plumbing.

Today the runner's Press always uses its own Pad: it presses, runs two frames, releases, and runs two more frames. The menu tests keep a static Press(run, pad, buttons) that does the same thing on any VirtualGamePad, only so that the versus test can drive a second pad. They also keep a static StartMenu(run). Other test classes repeat the same thing: one has a Menu(run) helper, one inlines the long cast, and one fetches the active state and casts it. All but one cast GetState(ContentEnums.STARTMENU) to MenuGameState and walk MenuScreenManager.Menu; the other casts GetActiveState() instead.

My plan is to give the runner an optional pad parameter on Press that falls back to Pad when null. Existing Press(buttons) calls keep compiling and keep using pad one. I'll also add a StartMenu property. It needs the DrunkLib.Menu and DrunkLib.Util usings. I keep the global:: qualifier because Menu would otherwise resolve to the DrunkLib.Menu namespace.

After that, the duplicated helpers and casts in the test files can go, and call sites switch to run.StartMenu and run.Press(Buttons.A, two). The existing tests exercise both members, so I don't need a separate test. The one thing the tests should keep checking is that the second pad's A press still reaches CHARSEL.